The collection helpers in the Utils namespace have no way to read a first element. Report filters need the first element of a collection, or the default when it is empty, for both typed sequences and plain untyped collections, without repeating LINQ calls and casts everywhere.

Today the extension class in Com.Torsatra.ServiceManager.Utils holds a sequence-comparison helper that ends in SequenceEqual, and nothing for taking the first item. Callers working with non-generic IEnumerable (selector values, things from the UI) have to write Cast and then FirstOrDefault themselves. I want two overloads named GetFirstElement. One takes IEnumerable<T> and wraps FirstOrDefault. The other takes the non-generic IEnumerable and casts to a T that the caller names. I also need a using for System.Collections.

Overload resolution needs care. When the argument is an IEnumerable<T>, the generic overload wins because T is inferred. The non-generic one needs an explicit type argument. Cast throws when the first element is not a T. An empty collection gives default, which is null for reference types and zero for value types. A null collection throws ArgumentNullException from LINQ. Tests should cover the empty case, the typed case, and the untyped-with-cast case.